The switch that maps terminal types to NTA type labels uses the old enum member names `E4W_Thin` and `EagleRFMobile`. Those members are being renamed to `E4W_ThinClient` and `MobileDevice`, so this code needs updating to compile. The labels it produces must stay unchanged.

Right now the switch over `boNTermsEntry.TerminalTypeEnum` sets `bsm.NtaType` to "E4W Thin Client" for `E4W_Thin` and to "Eagle RF/Mobile" for `EagleRFMobile`. The enum is being renamed, probably so the member names describe the device more generally, and these two cases would then point at members that no longer exist. I only need to swap the case labels to `E4W_ThinClient` and `MobileDevice`. The assigned strings stay exactly as they are, because anything downstream that reads `NtaType` expects those labels. I'm deliberately not changing "Eagle RF/Mobile" to match the new name.

The other enum values, such as `E4W_DHCP` and `AccessPoint`, keep their cases unchanged. I still need to search the rest of the project for other uses of the old member names. If the enum's values are ever persisted or parsed by name, the rename would break that, and I need to check for it. A test should confirm that each renamed member still produces its original label.